In the timeline add path, the result of the photo upload is stored in a variable named `response`, which reads like an HTTP response rather than an uploaded image. I want it renamed to something descriptive so the photo-handling code is easier to follow. Behaviour must stay exactly the same.

When a timeline entry comes with a photo, the add method calls `_imageHelper.Upload` with the title, the photo, `ImageType.Timeline`, the "Timeline" folder and a 1660 x 625 size. It keeps the result in `response` and only reads its `FullName` to build the `Image` entity. The name `response` hides what the value is, so whoever reads the method has to check the helper to see it is an upload result. I'll rename it to `imageUpload`. That fits the helper call it comes from and does not clash with `image`, the entity built on the next line.

This is a pure rename in one scope. The call arguments, the size comment and the `Image` construction with `ContentType` and `userEmail` all stay as they are. The comment says the update path uses the same size. I'll probably check whether that path also names its upload result `response` and give it the same name for consistency. No test needs to change, but the existing add tests should still pass.